The boot test class and the other test files carry "Job N" comments: a header listing job numbers, and a "// Job 19" style line above each test. These numbers point to a numbered work list that is not part of the code base. A reader cannot look them up, and they mean nothing to someone who did not write the tests. The comments should describe what each file and test covers in plain words, with no job numbers. The test names already say what each test checks. Behaviour must not change.

The class header in BootTests says "Jobs 19, 1, 2, 3, 4, 16, 17, 18, 27, 32: the start, the boot behind it and what the boot loads". Each test method also has a one-line "// Job N" comment above its [Fact]. This covers the licence-refused start, the boot from Awake to the logo, reboot, SetError, the main loop, the login UUID, localization, purchase records, the game reset and the splash. None of these comments says more than the method name already says. Start_LicenceRefused_NetworkDialog_CheckAgain_BootNeverReached, for example, is self-describing. The numbers only carry meaning for whoever kept the list, so they are noise for everyone else.

For the header, I will keep the descriptive part after the colon, "The start, the boot behind it and what the boot loads", and drop the number list. For the per-test lines, there is no description to keep, so I will delete the whole comment rather than invent a replacement. Rewriting each one as a summary would only restate the test names. I am also not renumbering the jobs or turning them into some other kind of reference, because that would still point somewhere a reader cannot follow.

The same cleanup applies to the other test classes. DeviceTests, TablesTests, NitroTests and ScreenTests have header comments with job numbers, and ScreenTests also has per-test lines. PurchaseTests and DialogTests work differently: their per-test comments carry real explanation after the "Job N:" prefix. In those files I will keep the explanation and drop only the prefix.

One comment in DialogTests says the boot leaves AppCore "as job 1 leaves it", which needs rewording to "as the boot leaves it". While in NitroTests, the cast to GameObject around Object.Instantiate(go) can go, since the generic Instantiate overload returns a GameObject when given one. That is worth a quick compile check.

Only comments and that cast change, so no new test is needed. The existing suites should pass unchanged, which confirms that nothing beyond comments and that cast was touched.